The test harness's `show` command can only reach the first active object with a given name. Multiplayer scenes hold several objects with the same name, such as spawned clones, and tests need to inspect a particular one. A `NAME#N` form should select the Nth one.

Today Find just calls GameObject.Find, which returns one active object by name. When several share that name, I can't pick the one I want. The `show` case also looks the object up twice. It calls Find to check that it exists, then GameObject.Find again to get it. So whatever lookup Find does, Show would still get the plain first match. I want `show` to keep the result of Find in a pattern variable and pass that object to Show, so selection happens in one place.

For the syntax I split on '#'. With no '#', I keep GameObject.Find unchanged. Otherwise I gather the gameObjects of all active Transforms, filter by exact name, and take the Nth with ElementAtOrDefault. N counts from 1. An out-of-range index gives null, which hits the existing "no active object" message. A non-numeric suffix would make int.Parse throw. That is probably acceptable for a test command, but worth knowing. The order FindObjectsOfType returns is not something I should assume is stable, so tests should use indices with care. A test should show that NAME#N reaches a different object than plain NAME, and that a bad index reports the "no active object" message.